The Click class keeps its animation values in private fields whose names start with "n", which suggests an integer, yet all three are floats. That prefix misleads anyone reading or changing the class about the type they are working with. Rename the fields so their prefix matches their float type, with no change in how the click animation behaves.

Click holds three private float fields: nLifeTimer (starting at 17), nStartSize (0.5f) and nExpansionSize (0.06f). The constructor sets Radius to the start size. Update decrements the timer and grows Radius by the expansion amount while the timer is above 0.0. IsExpired reports true once the timer is at or below 0.0. The "n" prefix reads like an integer count, which conflicts with the declared float type. The timer looks integral only because it starts at 17 and drops by one each call. I'm renaming the fields with an "f" prefix so the name states the type.

This is a rename only. The types, initial values, comparisons and the decrement stay exactly as they are. I also considered turning the timer into an int, since that would fit its whole-number steps. That would be a behavioral and type change, though, and the goal here is just naming consistency. All three fields are private, so the only uses to update are the constructor, Update and IsExpired in this class. No callers elsewhere depend on these names. A test could check that Radius rises from 0.5 by 0.06 per Update for 17 calls, and that IsExpired turns true only after the 17th call.